The Array2D indexer rejects any negative i or j, even when the flat position i + j * GetSizeI() still falls inside the storage. Callers that step across row boundaries with a negative offset fail. Negative offsets should resolve through the flat layout, while indices past the upper sizes still fail.

Right now both the getter and the setter of this[int i, int j] refuse an index when i or j is negative, or when either reaches GetSizeI() or GetSizeJ(). In that case they log "DimArray - Invalid Value" and throw IndexOutOfRangeException. Storage is a single mArray indexed by i + j * GetSizeI(). That means i = -1 with j = 1 points at the last cell of the previous row, and callers probably rely on that for neighbour or offset walks. I am dropping only the lower-bound tests and keeping the upper-bound tests and the logging exactly as they are. Getter and setter stay in step. Relaxing just one of them would make reads and writes disagree.

The edge case is a negative combined index, such as i = -1 with j = 0. The guard no longer catches it, so mArray itself probably throws IndexOutOfRangeException, but without the Debug.LogError line. The callers that depend on this behaviour still need a look. A test should pin down several things: (-1, 1) reads and writes the cell at flat position GetSizeI() - 1; i == GetSizeI() or j == GetSizeJ() still logs and throws; and (-1, 0) still ends in an exception.